The local configuration code in IxtaZa.Negocio has misleading local variable names. When login settings are saved, the flag that says whether the new login is the same user as the current one is named as if it controlled whether notifications are shown. When the initial configuration is deleted, the record it looks up is named as if it were a login. This makes the notification-preservation logic and the cleanup routine hard to follow. The wanted outcome is names that say what each value is, with no change in behaviour.

In the method that saves ConfiguracaoLogin, a boolean is true when App.ConfiguracaoLogin is not null and both its Alias and Email equal the incoming alias and email. It is called exibirNotificacoes, but it does not mean "show notifications". It decides whether the new record keeps the previous DesabilitarNotificacao, UltimaHoraLidoNotificacao and NumeroAcessoNotificacoes, or falls back to false, null and 0. A reader who sees "exibirNotificacoes ? … DesabilitarNotificacao" could easily think it toggles display. Naming it mesmoLogin states the actual condition: the same user is logging in again, so their notification state carries over.

In the routine that removes ConfiguracaoInicial, the record found by Id == 1 is called loginExistente. That name is the same one the login code above it uses. I'll call it configuracaoExistente so it matches the entity it holds.

Both renames are local and keep the logic identical. The Find, the Delete by Id, the null check and the ternaries with their null-coalescing fallbacks stay exactly as they are. I'm choosing not to restructure things further, for example by extracting the notification carry-over into a helper. Doing that would mix a behavioural refactor into what should be a pure readability pass. That does not go for the small cleanups elsewhere, like simplifying ValidarCampos and dropping the explicit Func wrapper around ImageSource.FromStream.

No new tests are strictly needed. If there is coverage around saving login configuration, it should still confirm two things. The notification fields are preserved when alias and email match the current configuration. They are reset to false, null and 0 when either differs or when no configuration is loaded.